The desktop UI no longer builds against the updated shared types it depends on. The transmission and gear enum members, the validation and calculation-result enum members, and the nullable pinable-value constructor have changed shape. The gear editor needs to compile again and keep its behaviour: choosing no gear type disables and clears the gear, and an unused gear slot holds empty, optional values.

GearViewModel compares the selected type against TransmissionTypes.NONE to set IsEnabled and to clear the inputs. Its reset routine builds InputOutputRatio, Efficiency, Inertia and FrictionTorque with null! and the named arguments isSuppressable and isRequired. Both forms break against the updated definitions. The enum member is now spelled None. The NullablePinableDoubleViewModel constructor probably takes a nullable first value with different parameter names, so I pass null, true, false by position and drop the null-forgiving operator. Renaming back through some compatibility alias would only hide the mismatch, so I follow the new names directly.

This goes beyond the gear file. The mechanical-system loader builds the same view models and now passes true, false explicitly. The DC-link rules move to ValidationState.Uninitialized and Valid and to CalculationResultType.None and CalculationError, and the violation switch takes the new ProductRuleViolationForDcLink members. Tests should confirm that selecting None disables the gear and empties the inputs, and that a reset leaves all four values null, suppressable and not required. Limits still have to be reapplied after the view models are rebuilt.